Clearing an animation only works when the target is an Animatable. UIElements and other animated targets are skipped without any notice, so their animations keep running after a clear. Clearing should stop the animation on any target that supports BeginAnimation, including UIElements.

Right now ClearAnimation casts the DependencyObject target to Animatable and calls BeginAnimation(property, null) only when that cast succeeds. UIElement is not an Animatable, but it does expose BeginAnimation through the IAnimatable interface. The result is that clearing an animated property on a UIElement is skipped without any notice, and the running clock stays attached. The summary comment even calls that skipping intended, but it is the cause of the bug. Animatable also implements IAnimatable, so casting to the interface covers both kinds and keeps the single null check. I prefer that to adding a second cast for UIElement, since the interface is the contract that actually defines BeginAnimation.

Targets that implement neither type are still skipped, and the existing try block stays in place. The doc comment has to be rewritten to match the new behaviour. A test should animate a property on a UIElement (for example Opacity), call the clear path, and check that the local value shows again. A second test should confirm that an Animatable such as a brush still clears as before.